When a new visit is opened for a job whose type has a proposed duration, the suggested visit length is wrong. A 90-minute type comes out well over three hours instead of an hour and a half. Also, picking a free time slot sets only the start and end times, not the visit's day, so it can save on the wrong date.

When the dialog opens, the code builds SelectedDuration from ProposedDurationTS2 by passing TotalHours as the hours argument and TotalMinutes as the minutes argument of a TimeSpan. TotalMinutes already holds the whole duration, so the hours are counted twice. Convert.ToInt32 also rounds TotalHours: 1.5 rounds to even, giving 2, so 90 minutes becomes 2 hours plus 90 minutes. I could split the value into whole hours and the remaining Minutes. Passing zero hours and the total minutes is simpler, since TimeSpan carries the overflow into hours itself. When there is no proposed duration, the one-hour default stays as it is.

In the gap handler, the start and end times come from currentVal, which holds milliseconds since midnight. DayItemDate is never set there. I will set it from currentDay, but only when that has a value, so a missing day leaves the existing date alone. A test should open a visit whose type proposes 90 minutes and assert that SelectedDuration is exactly 90 minutes.